The C# output's formatter ignores several converter options and breaks some constructs. Code tagged in comments for uncommenting never reaches the output as code. The Break* options for control structures, method declarations, method calls and string concatenation leave long lines untouched. When a List.of, Arrays.asList or Map.of initializer becomes a collection initializer ("new List<int> { ... }"), the brace is pushed onto a line of its own as if it opened a block. The output should honour these options, use its own indentation for broken lines, and keep initializers on their line.

The formatting step indents the output of SplitLines with the text's newline and strips the bypass markers. SplitLines decides whether an opening brace is a block from the character before it: after '=', ',', '(', '[', '{' or ']' the brace stays inline, otherwise it is a block and goes on its own line. A collection initializer follows "new List<int>", whose last character is '>', so it counts as a block. Indent then adds each indented line to the result without asking ConverterOptions.FormatLine about breaking it.

For the brace, I test the text gathered so far on the current line against a pattern for "new", a dotted name, a generic argument list and optional whitespace at the end. Adding '>' as one more previous character would also catch generic method declarations or comparisons ending in '>', so the "new ... <...>" shape is the narrower test. The pattern's ".*" is greedy, which is fine because it only has to find the '>' that closes the arguments at the end of the line.

For breaking, I route every line through a helper. It adds the line, lets FormatLine rewrite it in place and insert continuation lines after it, then gathers the rewritten line split on "\r\n" and anything inserted, and rebuilds each one's indentation. FormatLine indents with its own unit, _g2208.Indent, an unclear name, and that unit has to become the output's unit (tabs in the tests) or the broken lines clash with the rest. I replace the unit only inside the leading whitespace, never in the code itself. Then I remove the range from the line's position to the end and add the rebuilt lines back, so the result keeps its order.

For tagged comment code, the first pass now swaps each tagged block for a marker comment and keeps the raw text in ConversionContext.UnconvertedCode. The formatter is where it has to come back. After removing the bypass markers, I replace each marker, together with any spaces or tabs before it, with the stored text. That text gets its newlines normalized to the output's and its leading newlines trimmed. A match evaluator is needed because the stored code may contain '$', which a plain replacement string would read as a substitution. The text goes in as written, with no re-indentation, since its point is to stay unconverted. With no tagged code the loop does nothing.

Tests should pin down these cases. With each break option enabled and a small limit, the expected lines are broken and the continuations are indented one tab deeper. Converted tagged code ends up indented like normal code, while raw tagged code appears exactly as written. Collection factory calls turned into initializers keep their brace on the declaration line. With the options at their defaults, the output should not change.